Inventory read over CIM-XML is wrong or fails on some hardware. DIMMs come back with no display name, although their CIM description is the natural one. Network ports whose identifying info has no vNIC entry probably make the inventory fail. A RAID drive with no physical media picks up the serial number of the drive before it. The M.2 drive's block size is computed wrongly for large capacities. Inventory should be correct over both CIM and Redfish, and the shared test should assert memory names and RAID drive details for each protocol.

In the CIM memory path the description string is only parsed for its size and speed pieces, so `displayName` stays empty. Redfish has no equivalent, so the test should expect the description over CIM and null over Redfish. In the network code, `_propertyMap["vNIC"]` is indexed directly, so a port whose `IdentifyingDescriptions` lack a vNIC entry probably throws before the empty check runs. I'll check `ContainsKey` first. In the PCI firmware loop the UUID is read from `arObj` instead of the `device` being iterated, so the match doesn't depend on the loop variable. That is an obvious slip and I'll fix it too.

In the RAID code `diskMedia` is declared once before the drive loop. A drive with no physical media keeps the previous drive's media, and with it that drive's serial number. Declaring it inside the loop resets it for each drive. The last adapter drive should then report an empty serial over CIM and `WFJ0AB04` over Redfish. For the M.2 drive, `capa` is `MaxMediaSize * 1000`, and `capa * 1024^3` overflows a ulong well before the divide by `1000*1000` for a drive of this size. Dividing first avoids the overflow. That division truncates when `capa` isn't a multiple of 1000², but `capa` is always a multiple of 1000 and these sizes are whole megabytes here, so I accept that.

The test should pin each behaviour. It should check memory serials plus `displayName` per protocol. For each RAID entry it should join the drive serials, which exposes the empty fourth serial over CIM and the M.2 drive `21052E3A1B01` as the second entry. It should assert the M.2 `blockSize` as 128000·1024³ over CIM and 512 over Redfish. The fixture's NIC ports have no vNIC entry, so running the inventory over CIM exercises the guard. Nothing here asserts PCI firmware, so that fix goes untested for now.